The surface fence dialog is not connected to its host manager. Changes made in the dialog, such as the geometry type, never reach the manager, and changes the manager makes never appear in the dialog. The view controller opens with no view model tied to the manager. Every editable field, the method, and the commands should read and write the manager's own values. Outside changes should raise property-changed notifications.

At the moment GeometryTypeEditor2 has no constructor that takes the host value. Its Value is an auto-property, so whatever is assigned only stays in managed memory. AssignValueCommand is declared but never created in this class. I'm giving the editor a constructor that takes an ISurfaceFenceManager.IEditableGeometryType pointer and passes it down through GeometryEditorBase2 to EditableGeometryTypeBase. That base will hold the native handle and an observer on value->Value.Model, which raises PropertyChanged when the host changes. Value then becomes a pass-through: the getter casts RawNativeModel->Value.GetValue() to GeometryType, and the setter calls SetValue((int)value). The editor keeps no cached copy, because a copy is exactly what falls out of sync. I also create AssignValueCommand here as a DelegateCommand<string> bound to OnAssignValueCommand.

Other pieces change with this. The derived EditableGeometryTypeViewModel forwards the pointer. SurfaceFenceManagerViewModel builds its editors from the manager's getters and observes Method. Module1 passes a factory for view handle 57. A test should check several things: setting GeometryTypeAs.Value to Mesh leaves 2 in the manager; a change on the host side raises the "Value" and "Method" notifications; ReselectSurfaceCommand reaches the manager; and Close detaches every observer.